The converter cannot run under Mono. It stops at startup when it checks whether Excel is installed, because Mono has no COM activation. The form code attaches and detaches the Excel workbook-close handler through COM-specific event plumbing. On shutdown it releases every Excel object as a COM object, which fails when those objects are not COM objects. The tool should start, open workbooks, switch files and close cleanly whether Excel's automation objects are COM objects, as on Windows, or ordinary managed objects. Its behaviour on Windows must stay the same.

The tool starts Excel, keeps one open workbook, and hooks WorkbookBeforeClose with a handler that cancels every close. Whenever the tool closes a workbook itself, it detaches the handler, calls wb.Close(false, ...), and attaches it again. This happens in both file-opening paths; the form-closing cleanup detaches it but does not attach it again. The attach and detach go through new ComAwareEventInfo(typeof(AppEvents_Event), "WorkbookBeforeClose"). On shutdown the cleanup saves settings, detaches, closes the workbook, quits Excel, and calls Marshal.ReleaseComObject on cells, cells_comment, ws, wb and ExcelApp.

Two things fail off Windows. ComAwareEventInfo is COM-interop plumbing. It probably cannot work when the Excel objects are plain managed objects, and that needs checking on Mono. ReleaseComObject throws for anything that is not a COM object. Startup has a third problem: Type.GetTypeFromProgID throws NotImplementedException on Mono. Main therefore has to catch that exception and fall back to resolving the interop Application type by assembly-qualified name. That change belongs in the entry point, not in this form.

For the events I will use the event on ExcelApp directly, with WorkbookBeforeClose += and -=. On Windows the compiler routes this through the interop event glue. On a managed implementation it is an ordinary event. This is simpler than keeping ComAwareEventInfo and adding a branch for each runtime. The delegate stays in the static EventDel_BeforeBookClose so that -= removes the same instance that += added. I will update the doc comment on that field to describe += and -= rather than AddEventHandler and RemoveEventHandler.

The constructor needs the same treatment, because it is where Excel starts and the handler is first attached. Its work in order: initialise the grid and the DataTable, reset the save folder, and build HelpFile_path. Then it restores the saved ndim and dims. scat_rBtn is already checked before its handler is wired, so setting it does not fire and update ndim. For that reason I set ndim explicitly: 1 for scatter, otherwise the saved value, and I write it back to the setting. If no file was passed, it shows the Start dialog and disposes the form on cancel. It then creates Excel, makes it visible, and attaches the handler with +=. Finally it branches on Params.reader_mode: mode 0 reads a single file, and any other mode checks MultiExcel_cBox and opens the file list.

For cleanup I leave the order alone: save settings, detach, close the workbook, quit. Only the release calls go behind Marshal.IsComObject(ExcelApp). I check the application object alone on the assumption that all the objects it hands out are of the same kind. On Windows that holds, so every release still runs. Elsewhere the block is skipped and the garbage collector handles the objects. The null checks on cells, cells_comment, ws and wb stay inside the guard, because any of them may never have been assigned.

Tests should show that opening one workbook and then another closes the first without the veto warning. That proves the detach and reattach use the same delegate. After reattaching, a user-initiated close must still be cancelled. Closing the form must not throw when the Excel objects are not COM objects, and on Windows all five objects must still be released. In Main, a NotImplementedException from GetTypeFromProgID must lead to the fallback lookup, and the "not installed" message should appear only when that lookup also returns null.